The generated protobuf reader in our bridge constructor serializer is hard to follow. Every nested field read and every repeated-keyframe loop goes through several throwaway local variables that just copy a value from one name to the next before it is stored. This makes the Read methods for particles, particle systems, renderers, skinned mesh renderers and transforms long and noisy, and it hides the real flow of data. Please make these readers shorter and easier to read, with no change to what they read, how they merge into existing objects, or how lists are filled.

Right now each nested field in the `SerializedParticle` reader (position, rotation, size, startLifetime, lifetime, color, axisOfRotation, velocity, angularVelocity) follows the same six-step shape. It copies the current field into a local such as `serializedVector3_1` or `float16_1`, starts the sub-item, passes that local to `BridgeConstructorSerializer.Read` and keeps the result in a second local, ends the sub-item, copies the result into a third local, and only then assigns it back to the field. `lightmapScaleOffset` in the `SerializedRenderer` reader does the same. The repeated-keyframe loops are similar. Each pass aliases the target list into a `...3` local, builds a new keyframe into one local and copies it into another, reads into a third, and adds it through the alias.

None of these extra names does anything. They are only assigned and then read once more. My plan is to pass the field straight into the call and assign the result straight back, for example `a.position = BridgeConstructorSerializer.Read(a.position, b)`, with `StartSubItem` before it and `EndSubItem` after it. In the list loops I can pass `new ParticlesKeyframe()` (and the Boolean, StuntsPosition, Quaternion and Vector3 keyframe types) directly, keep a single local for the result, and add it to `particlesKeyframes1` and the others directly. In the blend-shape loop only the list alias goes. The explicit `(SerializedBlendShape) null` argument and its comment stay, because that null is meaningful: the blend-shape reader builds each element itself.

I could have left the locals but renamed them, which keeps the step-by-step shape. That still leaves three names per field for one value, and the duplication across nine near-identical branches is the real noise. Folding them into one statement makes each branch read as "read this sub-message into this field", which is what it is.

I need to check evaluation order. The current field value used to be read before `StartSubItem`, and the new keyframe used to be constructed before it. After the change both happen after `StartSubItem` returns. `StartSubItem` works on the reader `b` and does not touch `a`, so the value passed in is the same. I expect the keyframe constructors to be plain, but I should glance at them to confirm they have no side effects that depend on the reader. The target `a` cannot change during the `Read` call, since `a` is a local reference. So assigning back to `a.position` writes to the same object as before, including when `a` was just created in the null branch above. The merge semantics stay the same: the existing value still goes in, so parts left out of a nested message, such as the lightmap scale-offset components the comment mentions, keep their current values.

The surrounding logic stays as it is. That covers the `ProtoReader.NoteObject` instance creation, the `TryReadFieldHeader` loop condition, and the later comparison that assigns the list property only when a new list was made (`booleanKeyframes2 == booleanKeyframes1 ? null : ...` and its siblings). Those still refer to the same `...1` and `...2` locals, so nothing else in the file needs to follow this change.

For tests, I want round-trip coverage on each affected type. First, a particle with every nested field set should come back equal. Second, merging a partial nested message into an object that already holds a value should keep the fields left out of that message. Third, the repeated keyframe and blend-shape fields should append to a list that already exists, and should assign a new list only when none was there. Finally, several consecutive elements of the same field number should all land in order.